The rate chart draws one point too many. While the buffer is filling, the newest sample lands one step past where it should, and once the buffer is full an extra point at the far right just repeats the newest rate. The newest value should sit exactly at the end of the axis, with the same layout while filling and once full.

From the old comment, 10 samples give nSpacing 52 and a full buffer plots at x = 1..61. So m_arrData holds one slot more than MAX_DATA_LEN, and that last slot only repeats the newest rate. Both drawing paths size themselves from m_arrData.Length. In the filling branch the series is therefore shifted right by one. In the full branch the loop also draws the redundant trailing slot. Either way the newest point ends up one position past MAX_DATA_LEN, which is probably where the X axis ends.

I could shrink the array, but other code probably still writes into that extra slot, and that needs checking first. It is safer to keep the storage as it is and bound the drawing by MAX_DATA_LEN. Then nSpacing becomes 1 + (MAX_DATA_LEN - m_nCurSeconds), and the full-buffer loop runs j < MAX_DATA_LEN, with m_nFirstValue still placed at x = 0. The comments need updating to match.

Edge cases: with zero samples nothing is drawn, and at exactly MAX_DATA_LEN samples the full branch takes over. A test should check that 10 samples plot at x = 51..60, and that a full buffer yields points at x = 0..60 with none at 61.